When a printer's address is edited and applied, only printers that come before the edited one in the shared printer list lose a clashing address. Any printer after it keeps the same address, so two printers can end up sharing one. When applying fails, nothing is reported: the error is silently dropped and the user cannot tell the change did not take. Each printer row also keeps its model subscription for as long as the model lives. Applying should clear the address from every other printer that holds it, and a failure should show the registration-failed warning.

Today ApplyPressed loops over DIContainer.PrinterCommanderInstance().PrinterList. For each entry it first zeroes the port of any printer whose port string matches the address rebuilt from the boxes. It then handles the edited printer, calls UpdateSelectItem and breaks. Because of the break, printers after the edited one in enumeration order are never checked for the address. The surrounding catch is empty, so a failure anywhere in the loop vanishes. The finally block only resets _isAppling.

Swapping break for continue lets the loop run to the end, so every later holder of the address is cleared too. Because the loop now runs past the point where the edited printer and its settings are changed, I want to enumerate a snapshot via ToList(). If anything in those steps touches PrinterList, enumerating the live collection would probably throw. The sibling view model has the same loop and gets the same two changes. The empty catch should show FailedPrinterRegistrationMsg under the PrinterRegistration caption as a warning through ShowMessageBox, the same way the sibling reports it. In this file OKPressed still closes the window after ApplyPressed returns, so the warning comes up before the window closes. The comments that call the error "swallowed" need to say "reported" instead.

In the row class, model.PropertyChanged += Model_PropertyChanged holds a strong reference from the model to each row, so rows that are rebuilt probably stay reachable. Registering through PropertyChangedEventManager.AddHandler with an empty property name keeps the same all-properties subscription without that hold. Tests should pin down three things. First, with printers both before and after the edited one holding the typed address, all of them get cleared and the edited printer gets the address. Second, an exception during apply invokes ShowMessageBox with the failure message, and _isAppling is reset. Third, a row still reacts to Port and ConnectionSettings changes.